In MainScene, the code that sets DynamicRatio to zero on the princess's and horse's spring skeletons keeps the two arrays in variables named its1 and its2. Those names do not say which character each array belongs to, so the loops are hard to read and easy to mix up. Give them descriptive names and leave behaviour exactly as it is.

The code finds the "princess" and "Horse" objects under artGo. It collects every TORVILOR.SpringSkeleton in each one's children and sets DynamicRatio to zero on each of them. Because the arrays are called its1 and its2, a reader has to look back at the GetComponentsInChildren calls to know which loop handles the princess and which handles the horse. Editing one loop and meaning the other is an easy slip with names like these. I will rename them princessSprings and horseSprings, which matches the nouns already used in princessGo and horseGo.

This is only a rename inside one method, so the lookups, the loop bounds and the zero assignment all stay the same. I could merge the two loops into one helper, but that changes the structure more than the task asks for, so I keep the two loops. Both variables are locals, so nothing outside this method should need changing. The compiler will catch any leftover use of the old names. No new test is needed beyond checking that the project still builds and that the springs on both characters still end up with DynamicRatio at zero.